When an animal flees, its escape heading is supposed to fall both within 75 degrees of the player's facing and within the 100 to 260 degree arc behind the animal. If either arc crosses the 180 degree seam, the animal can pick a heading in front of itself or ignore the player's direction. It should turn away correctly for every facing. This affects the elephant and the other animals that share the same logic.

In yilankacis, each end of both windows goes through Ana.Aci180 separately, and the two ends are then sorted into a min and a max. That only gives the right result while a window stays on one side of the ±180 seam. Take an animal facing 0: its back arc of 100..260 becomes 100 and -100, and sorting turns that into -100..100, which is the arc in front of it. A player facing 180 has the same problem with 105..255. So the intersection, and the enac/enay bounds taken from it, can be the complement of what the method's summary promises.

Wrapping both arcs the same way would not fix this, because either arc can still cross the seam. Instead, I leave the animal's arc unwrapped as eulerAngles.y + 100 .. + 260. I then centre the player's arc at base.transform.rotation.eulerAngles.y + 180 + Aci180(playerYaw − selfYaw − 180), which is the copy of the player's yaw closest to the animal's back. With widths of 150 and 160, any real overlap shows up at that copy, and the no-overlap fallback still works. The resulting heading can now be above 360, so how enac/enay are used further down still needs a look. I update the summary comment, and the cheetah, hyena, boar, giraffe, buffalo, zebra and gorilla scripts need the same change. A test should check that an animal at yaw 0 with the player at 180 picks a heading inside 100..260, and should also cover facings where only one arc crosses the seam.